The random ad selection in the menu wraps an integer `Random.Range` call in `Mathf.RoundToInt`. The wrapper does nothing and suggests a float range is in use. Clean up both places that pick an ad so the intent is clear: an index from 0 up to, but not including, the ad quantity.

In both places where the menu picks an ad, the code calls `Random.Range(0, wwwReklam.quantity)` with two integer arguments. That resolves to Unity's integer overload, which already returns an int and excludes the upper bound. The existing comment says as much: with quantity 4, `randomAd` is 0 to 3. Wrapping the result in `Mathf.RoundToInt` is therefore a no-op. It is also misleading, because a reader could take it to mean the float overload is involved, where rounding could produce `quantity` and index past the end of `reklamlar`. I'll drop the wrapper at both sites and keep the plain integer call. I won't switch to a float range with an explicit floor, since the integer overload already gives the right bounds.

Behaviour stays the same. The index still lands in 0 to quantity−1 before it indexes `wwwReklam.reklamlar`. A test should check that `randomAd` never reaches `quantity` and that quantity 1 always yields 0. The quantity-zero case probably needs a separate look.